The local variable holding the spacing between bricks along the smooth path in the bricks path manager is misspelled as "distanceBetson2ElementsOnPath". The misspelling makes the code harder to read and search. It should be spelled correctly, and the layout of bricks must stay exactly as it is now.

The code divides `smoothPath.pathLength` by `numberOfBrickSpace`, using 1 when that value is zero or negative so the division never goes by zero. It stores the result in a local named `distanceBetson2ElementsOnPath`. Inside the loop, each new brick gets `i` times that value as its offset in `newBrick.Init`. "Betson" is clearly a typo for "Between". Because the name is local, renaming it to `distanceBetween2ElementsOnPath` only touches its declaration and its single use in the `Init` call.

The arithmetic, the guard for `numberOfBrickSpace`, and the loop bounds all stay the same, so behaviour cannot change. Since this is a pure rename, the only thing to verify is that the code still compiles and bricks keep the same positions along the path. A quick check in a scene is probably enough; a dedicated test would add little. The same misspelling may appear in other files, so it is worth searching the project for "Betson".